The code that updates a MIME type's entry in the mimeapps file reaches its final "replace the line" case only by forcing the compiler past a possible null with a null-forgiving operator. I want the branching to make clear, and compiler-checked, that the text is non-null there.

Today the update rebuilds a `type=app;app` string, or null when every app is empty. It then picks one of four outcomes. If the line is missing and there is text, it inserts the text after the section header. If the line exists and the text is null, it removes the line. If the line exists otherwise, it overwrites it with `text!`. If the line is missing and the text is null, it does nothing. Each condition repeats a `line` test. The last branch is non-null only by elimination, and the `!` hides that from the compiler, so a later edit could quietly turn it into a real null write.

I'll branch on `line < 0` first and handle the text check inside that branch. The else arm then checks `text == null`, so flow analysis proves the final assignment non-null and the operator can go. I prefer this to keeping the chain and adding a null guard, which would add a redundant condition. Behaviour should be unchanged. A test should cover all four line-and-text combinations, including the case where an absent line with empty apps leaves the file untouched.